If anything fails while SetCollections refreshes the choice lists, the main container stays disabled and the UI is stuck unusable until restart. The container should always be enabled again when the refresh ends, whether it finishes normally or throws. The same goes for the similar reload paths in the other feature services.

Right now SetCollections calls App.StateManager?.DisableMainContainer() first. It then sets view.Data.MakeLinkedModelsOptionAvailable and rebuilds each list, through SetDoorTypes and SetWindowTypes among others. Only at the very end does it call EnableMainContainer. If any of those setters throws, the enable call is never reached. The doc comment even says this outright. I want the enable to run on every exit path, so I wrap the body in try and put EnableMainContainer in a finally block. I am choosing this over catching and swallowing exceptions: the caller still sees the original exception, and the UI still recovers. I also update the summary so it describes the new guarantee.

The same disable/work/enable pattern shows up in SolidsViewCoreService and in two other feature services' reload methods, so I apply the same wrap there. Their early-return checks run before the disable call, so they stay outside the try. A test should make one collection setter throw, then check that EnableMainContainer was still called and that the exception still reaches the caller.